The alignment picker that runs when the user clicks the alignment image currently comes from PlaceBlockGroup's own copy. The shared Common library should supply it instead, so this dialog behaves like other tools using that library and the duplicate does not have to be maintained.

Right now the file aliases SelectAlignment to PlaceBlockGroup.SelectAlignment. ImageAlignment_MouseDown installs it with an AlignmentSelected delegate that wraps OnAlignmentSelected, and that delegate type resolves unqualified. The file also imports a RalmeNoApplication alias, and I believe nothing here still needs it. I want the picker from the Common namespace, which is already imported. So I am pointing the SelectAlignment alias at Common.SelectAlignment and qualifying the delegate as Common.AlignmentSelected. If the project's own AlignmentSelected still exists, an unqualified name would be ambiguous or bind to the wrong type, so qualifying it removes any doubt. I am also dropping the unused RalmeNoApplication alias.

Common's AlignmentSelected signature has to match OnAlignmentSelected, and that still needs checking. If the local SelectAlignment and its delegate are going away, any other callers need a look too. A test should check that clicking the image starts the Common picker and that picking an alignment reaches OnAlignmentSelected.